In the burner-phone trace check, the random roll is held in a variable named `intercepted`. The name reads like a boolean outcome, but it is a 0–99 roll compared against a percentage. The name should say what the value is, so the trace thresholds are easy to read and check, and behaviour must stay the same.

Right now `_rnd.Next(0, 100)` is stored in `intercepted`. That value is then compared with `< 65` when `_pendingWantedAtCall >= 4` and `DispatcherRiskLevel >= 40f`, and with `< 40` when below 4 stars and `DispatcherRiskLevel >= 80f`. A reader sees `intercepted < 65` and could think interception has already been decided. In fact it is the roll that decides whether `burnerCompromised` becomes true. The comment above the block talks about a "chance", so the variable should be named like a roll. `traceRoll` matches the comment's wording about a trace happening.

This is a local rename only. There are exactly three uses: the declaration and the two comparisons. Every bound, threshold and branch stays as it is, so outcomes cannot change. I am not adding a helper or turning the roll into a bool, because the two branches compare it against different percentages. A quick check is that the file compiles and no other reference to `intercepted` remains in the method.